Two public names are misspelled: the service thread's working-hour check is called VaildWorkingHour, and the error-logging helper is CreateErrorFileAndWritErro. They should read correctly everywhere, including tests and doc comments, so the code is easier to search and read. Behaviour must stay the same.

This is a rename only. VaildWorkingHour on ServiceThread becomes ValidWorkingHour. ServiceThread's hourly loop reads it to decide whether to run the overtime work, and the test VaildWorkingHour_AllowsOnlyTheListedHours asserts against it. CreateErrorFileAndWritErro in AppConfiguration becomes CreateErrorFileAndWriteError. It is called from ServiceThread's catch blocks and from a BLL catch block. I am renaming outright rather than keeping the old names as obsolete forwarders. These look like internal helpers, but I still need to check that nothing outside the solution calls them, such as reflection or other assemblies.

Every call site has to move in the same change or the build breaks. That includes the doc comment on ProcessGenerateOvertimeData that mentions the property, and the test method name, so searches stay consistent. The property and method bodies do not change. The existing InlineData cases for the listed hours, the next hour, and a non-numeric first entry still pin the behaviour, now through the corrected property name.